The discrepancy list has two problems when saving corrections. First, in several save paths the in-time stored for a record is taken from the in-date textbox, so a date ends up where a time belongs and the saved punch is wrong. Second, when several discrepancy rows are checked and saved in one click, the manual-entry approval status is decided only from the first checked row's employee and applied to every row. Rows for other employees, possibly with different approval settings, get the wrong status. Each row should be saved with its own entered in-time and its own employee's approval status.

There are two separate faults in this page. In four places, inside an else branch that picks the in-time value, the code assigns strInTime from txtInDate.Text. The variable name and the matching textbox make clear it should read txtInTime.Text. As written, whenever that branch runs, the in-date string is passed on as the in-time. The fix is the same one-identifier correction in each spot. I'll look through the rest of the file for any other copies of that pattern so none is missed.

The second fault is in the loop that walks dsDiscrepancyList and handles the rows whose CLK_ID is in the checked-items session list. It uses intStatusChecked as a run-once flag. On the first checked row it calls GetManualEntryStatus with that row's EmployeeAutoId and Employee_Code_Id, stores the result in strApprovalStatus, and then reuses that value for every later row. That only holds if every selected row belongs to one employee. A multi-employee selection can mark rows approved or pending by the wrong employee's company rules.

I could call GetManualEntryStatus on every row. That is correct but repeats the lookup for each row of the same employee, and rows usually come in runs per employee. Instead I keep the flag and also remember the employee code the status was last worked out for. The status is recomputed when the flag is unset or the current row's Employee_Code_Id differs from that code. If an employee's rows are not next to each other, this just costs an extra lookup, with no wrong result. The NotDefined check moves with the recomputation, so it now applies to each employee in turn. That changes one meaning: if a later employee has no approval settings row, the alert fires and the save stops before that row is inserted, but rows saved earlier in the loop for other employees have probably already gone in. I'll update the comment to say this rather than "before anything is inserted".

Tests should cover saving a checked selection that spans employees from companies with different approval settings, and check that each row gets its own status. They should also cover a selection where a later employee's company has no settings, checking what has been saved when the alert appears. For the time fix, a record saved through the else branch should store the entered time, not the date.